The file-merge form no longer lines up with the data-model utility layer. Copying items from the source file into the target and checking a user's ID prefix or suffix for banned characters both go through that layer. The form now sits in the TRANSYT_GUI.Forms namespace, so its short `Utilities.…` references are probably no longer resolving to the intended helpers, and the helper names it calls appear to have changed. Merging, and the prefix/suffix checks, should behave as before.

Today `CopyGenericItems` turns each source item into an object under `parentItem` with `UtilDataModelGenericModification.TransferItem`, then adds it to the target file with `AddToDataModel`. `ValidatePrefix` and `ValidateSuffix` run the value through `UtilDataModelId.IdString(value, False)` and take the characters of the original that are missing from the result. If that list is not empty, they report the characters and return False. All four calls reach the helpers through a bare `Utilities.DataModelUtilities…` path.

The form's partial declarations are now wrapped in `Namespace TRANSYT_GUI.Forms`. Inside a nested namespace, a leading `Utilities` can bind to a closer namespace of that name instead of the root one. The same messages already use `App.Utilities.CommaSeparatedList`, so another `Utilities` probably exists. I'm anchoring each path with `Global.` so it always starts from the root and cannot be shadowed. An Imports alias would also work, but four qualified calls are the smaller, clearer edit. At the same time I'm switching to the helper names the utility layer now exposes, probably because it renamed them: `ResolveNode`, `AddNode` and `SanitiseId`. I keep the argument lists exactly as they are: `True, False, False, True, Nothing` for the add call and `False` for the sanitiser.

Before relying on `SanitiseId`, I still need to confirm it drops or changes characters the way `IdString` did. The validation logic depends entirely on that. An empty value should still give an empty list and pass. I also need to search the rest of the project for leftover calls to the old names. A test should cover three things. A prefix or suffix containing a banned character is rejected, and the message lists it once. A clean value is accepted. Copying generic items into a target file adds them under the given parent.